The scene tests drive the game with input lines, but today a line can call any method on any object, whether or not a player could reach it. "HUD/CharacterCreate Create" or "GameController/Network Singleplayer" still works when the button behind it is hidden or not wired. The friends test even opens its panel by hand because "in Unity a button opens the panel". The tests should act as a player does: press only controls the scene currently shows, through their own events. A line that targets anything else should be refused with a clear reason, so that broken wiring makes a test fail.

Right now a line such as "HUD/Menu MainMenu" or "GameController/Friends Clear" names an object and a method, and the driver calls that method directly. Nothing checks that a player could make the same call. The menu tests call Select on a slot, Create on the create screen, BuyCharacter, Next on the race picker, and Yes or No on the YesNo prompt. The friends test calls SetActive(true) on the AddFriend panel itself. It also calls Game.friends.AddFriend with an empty name and RemoveFriend directly. None of this shows that a visible button leads to that behaviour. A button could be hidden, detached, or pointed at the wrong handler, and every test would still pass.

The cause is that the driver treats a line as a reflective message send. My plan is to make a line name a control by its path and then name one of that control's own events: Click for buttons, the "type" form for input fields, Down, Up and Enter for the held buttons and slots, and Remove on a friends list row. The driver then fires that event only when the control is shown. One cheaper option is to keep the message sends and refuse only those aimed at inactive objects. That would still let a line like "GameController/Goods AddGem" hand out gems with no UI at all, so I will restrict lines to real controls and their declared events.

Refusals have to say what went wrong, since a bare failure would be hard to debug. A path with no control gives "no control at GameController/Goods". A control whose hierarchy is hidden gives "HUD/InGame/Jump is not shown". An event the control lacks gives the exact message "HUD/Menu/Main/Slot0 has no Select (it has Click)". Program.Execute returns these strings, so a test can assert on them, and the same test checks that Gems stays 0, which shows the refused AddGem line gave no gems. Rows cloned from a template share a name, so a path needs a way to pick one, such as "Entry(Clone)#1" for the second row. "Shown" should probably mean active in the hierarchy and not just self-active, because a child of a hidden panel is not reachable.

Every menu test then has to press the real buttons: Slot1 Click, CharacterCreate/Create Click, Ready/Back Click, Slot1/Delete Click, and YesNo/Panel/Yes Click. Starting a game goes through HUD/Menu/Ready/Singleplayer. The friends test moves onto the Ready screen. It opens AddFriend with its button and adds through the panel's Add button. It goes online with Multiplayer, opens the Friends list, checks that the row shows the nickname "Bob", and removes the second row through that row's Remove event. Clearing goes through ClearFriends and the YesNo prompt. The direct call that adds an empty name goes away. The panel staying open on an empty name is what shows that empty names are ignored.

Other suites hit the same rule. InGameTest's Swing can no longer send Swing to the weapon, so it presses Attack and probably has to let time run for the swing and the cool-down. EnterForest can no longer send TakeHit to the portal, so it probably needs a walking helper that holds Left or Right until the player arrives. The trade and services tests also relied on direct sends, such as Awake on the promo and the weapon swing. They need to reach the same states through the scene's buttons or its launch, and each of those needs a look.

The tests should pin down two things. The flows must still produce the same saves, slot numbers and friend lists when driven only through shown controls. And each of the three kinds of refused line must return its exact message and change nothing.